Dense matching builds its LAS point clouds with no separate, saved options for the raw cloud or for the DSM and 3D processing clouds made from it. The DSM, DTM and DSM mesh need their own processing cloud, with options kept in the project's processing options.

This dense matching task file brings in LasDatasetAnalysis.Las, a static import of OSGeo.OGR.Net.ogr and its own ServiceContracts alias for Maxar.Imagery.Orthorectification.Core.ServiceContracts. The new point cloud tasks use ServiceContracts.SurePointCloudType with no alias of their own, and another file drops the same alias. So the alias probably now lives in one project-wide place. A second local alias of the same name would then be redundant or clash, so I drop it here rather than keep a per-file copy. The LAS analysis and OGR imports look unused after the rework, so they go too, but I still need to check that nothing in the file needs them.

The file now needs ArcGIS.Desktop.Drone2Map.Project.Options.OM.Model. That namespace is where the options model lives, and it now carries GenerateRawPointCloudParameters, GenerateDSMPointCloudParameters and Generate3DPointCloudParameters. A test should pin down two things. First, each point cloud task takes the right parameters from OMProcessingOptions. Second, the "generateRawPointCloud", "generateDSMPointCloud" and "generate3DPointCloud" keys round-trip through JSON, with non-null defaults when they are missing.